The shared UI library has renamed its toolbar button values: Retrieve becomes Refresh, Update becomes Modify, DgvGoTop becomes FirstRecord and DataExport becomes ExportToExcel. This form still uses the old names, so it no longer builds. It needs to compile and behave as before, with Refresh still loading data.

This form's GetButtons fills CommonButtons with ToolButton.Retrieve, Save, Insert, Update, Delete, DgvGoTop and DataExport. ToolStripItemClick switches on (ToolButton)itemIndex, and its Retrieve case calls RetriveData. The ToolButton enum has probably renamed those members, so all four old identifiers need the new names: Refresh, Modify, FirstRecord and ExportToExcel. The Retrieve case label also becomes Refresh so it still triggers the data load. I'm keeping the button order and the Save case exactly as they are.

This is a mechanical rename across many forms, and other forms are getting the same mapping. I won't add aliases or wrapper constants. The click handler casts an integer index to the enum, so I should check that the renamed members keep the values the toolbar passes in. A test would confirm that this form compiles, shows the same seven buttons, and runs RetriveData when Refresh is clicked.